Experiment 42 cannot be opened as a lab scene, and the test suite has no walkthrough for it. We need the experiment to load like the earlier ones, and its full step sequence checked end to end, including the final tracker label reading "Red: an acid".

Today the scene table in Scenes registers labs only up to "experiment-41". Asking for "experiment-42" therefore has no entry to load, and PartDTests has nothing that exercises it. The fix is one more entry in that table, mapping "experiment-42" to Lab<Exp42>, the same way the earlier experiments are wired. The Exp42 lab class itself probably needs to exist or be checked so that it compiles. Building the scene some other way would break the pattern every other lab follows.

The test should follow the same style as Exp41. It calls Intro, then performs each marker join and asserts that Kit.To reaches the expected step: step04, step05, step05b, step07, step08 and step10. It then calls End with 10. The jumps from step05b to step07 and from step08 to step10 are worth watching. Kit.To should accept those targets, and I need to confirm the step names match the lab's timeline. Last, the test pins the result text: the "tracker_v2.0" UILabel must read "Red: an acid".